The installer is supposed to refuse an incomplete archive before writing anything, but it only catches a missing item when that item is not the last entry in Contents.txt. If the final listed item is missing, the install goes ahead as if the archive were complete, which can leave a broken add-on on the user's disk. Any missing item should be reported and stop the install, whatever its position in the list. The install tests should also cover a case with more than one optional scenery group turned off, not just one.

The contents check opens Contents.txt, reads it line by line, and leaves the loop with Exit Do as soon as a listed directory does not exist. After the loop it decides whether something is missing by testing sr.EndOfStream. If the stream is at its end, it treats every item as present. Otherwise it builds the message "One or more items, including … is missing from the installation archive." using the last value of sEval. The flaw is that EndOfStream tells me where the reader stopped, not why it stopped. When the missing item is on the last line, the reader has already consumed that line by the time Exit Do runs, so EndOfStream is true and the failure is quietly dropped.

I don't want to rely on the reader's position at all. sEval already holds the name that failed, so I can use it as the signal. I set it to "" before the loop, and I clear it again at the end of each pass that does not exit. It then stays non-empty only when Exit Do fired, and the check after the loop becomes a test for sEval being "". This also handles the edge cases. Blank lines leave it "" anyway. An empty Contents.txt never enters the loop, so the early reset is what keeps the check from seeing stale text. The earlier branch in the If before the directory check also reaches the reset, and I'll confirm it cannot leave an item flagged when it shouldn't. A separate found flag would also work, but it adds state for no gain, because the message needs the name anyway. I'll add a short comment saying why the reset is there.

The tests need to catch the bug. The existing IncompleteArchiveStopsTheInstallBeforeAnythingIsWritten test lists "FSX\Landclass" in the middle, so it passes against the current code. If I reorder the entries so that entry comes last, behind "EULA.txt", the test fails today and passes once the fix is in. It should still assert that nothing is written.

While I'm working in these tests, the FSX new-install test only covers a single optional scenery group being unchecked. I'll add a SCENERY_2 group, "People", with an obj_People.bgl payload, uncheck chkOptionalScenery_2, and assert that obj_People.bgl ends up renamed with the .xxx suffix alongside obj_Cars_FSX.bgl. That shows each optional group is handled on its own and not just the first. The setup tests are also getting coverage for an update that finds several copies of the add-on, which is separate from this fix.